The PL/SQL rule for autonomous transactions (VEPLSQLRule28), like its sibling rules, still uses the old rule-engine vocabulary for category, severity, language, match type and match kind. It also imports an Intl namespace. These rules need to move onto the current enum values so they build and classify consistently with the rest of the engine. The intended classification is a critical bug, matched as text.

Right now the parameterless constructor of VEPLSQLRule28 chains to the full constructor with VERuleType.Reliability, VERuleImpactLevel.Blocker, VELanguage.PLSQL and VEMatchType.Normal. The full constructor's optional matchType also defaults to VEMatchType.Normal. When the rule finds a COMMIT or ROLLBACK without the AUTONOMOUS_TRANSACTION pragma, it builds a SearchMatch with FindMatch.Normal. The engine is moving to a different vocabulary: Bug, Critical, Pl_Sql, Text, and FindMatch.Items. Rules 27, 29, 128 and 130 are being moved the same way, so this file has to follow, or the rules will report inconsistent categories. It may not even compile if the old members are dropped, which I still need to check.

I'm mapping Reliability/Blocker to Bug/Critical, matching Rule27 and Rule29. Normal becomes Text, both as the constructor argument and as the optional default, so callers of the long constructor get the same default as the short one. The Intl using goes too, since nothing here appears to need it; a build will confirm that. RemediationCost stays 1 and the detection logic is unchanged. A test should confirm that a default-constructed rule reports Bug, Critical, Pl_Sql and Text. It should also check that a procedure committing without the pragma yields one SearchMatch of kind Items whose ReferencedRule is the rule.